The address data preparation keeps its tables of unique names, such as street names, as gzipped text files that are saved and loaded between runs. Nothing verifies that a table survives a save and reload unchanged. A name that is lost, mangled or renumbered would quietly corrupt the prepared address data. A regression test is needed to guard this round trip.

PersistentUniqueStringList in Zaltelio.Data.Address.Database is constructed with a file path. It hands out ids from Insert, resolves them through GetId and GetName, and writes itself back with Save. It can also renumber itself with ReAssignIdsInAlphabeticOrder. All of these need coverage. I'm adding a separate UniqueStringListTests class next to the address lookup tests rather than folding the test into them, because the subject is different. The test writes to a temporary path ending in .txt.gz and deletes the file once it has been reloaded.

The test should pin down a few things. Ids start at 1. Inserting the same name again returns the existing id. A name containing an apostrophe, a period, a comma and spaces reloads intact, which probably catches any delimiter or escaping trouble in the text format. After loading, Count should be 2. GetName should return "?" for an unknown id, because that fallback is what the lookup code sees. Inserting after a load should continue at the next id, 3, rather than restarting. Finally, after the alphabetic reassignment, the three names should map to 1, 2 and 3 in sorted order.